In the Word display code that moves the cursor below a results shape, the shape's estimated line count sits in a local named `num`, which says nothing about what it holds. Give it a name that describes it, with behaviour left exactly as it is.

The method reads `presentWord.ResultsShape.Height` and passes it through `wordApp.PointsToLines` to estimate how many lines the shape spans. That float goes into `num`, `System.Convert.ToInt32` rounds it to `intNumLines`, and `AssistWord.Spacing` moves down that many `wdLine` units. The comment above it notes that the rounding is to even. The name `num` hides the fact that this value is an approximate line count. I'll rename it `approxLineCount`, in line with the other renames in this pass (`num` becomes `targetColumn`, `imageLeft`, `selectedIndex`).

This is a rename only. The type stays float, the conversion and the `Spacing` call are unchanged, and the rounding comment still holds. The unused `xx` variable and the "appriximation" typo are probably worth a separate look, but I'll leave them alone here so this stays a pure rename. A test only has to confirm that the cursor lands on the same line as before for a given shape height.